The mode tests say nothing about the ATV local-multiplayer flow. Nothing checks that the player pick settles on the last choice and starts only one race, or that the single-race result screen shows the right winner and sends the player back to the garage. Nothing checks that a first-to-N split series counts wins and ends on the final result screen. These screens are wired by hand and can break silently, so the flow needs an end-to-end test. That test must not leak race state into the other tests, and the cloud-save conflict test should keep working once the profile holds a real car.

Today the test class builds screens from prefabs, hands resources, and drops settings in the constructor and in Dispose. It knows nothing about what starting a race leaves behind. A race start puts a request on LoadingScreen.loadingQueue, creates loading-screen objects, adds level copies to GarageInitializer.destroyOnLoad, may create an ATVRaceInfoHolder for the series record, and sets ATVPlayer.current. All of that is static or lives in the scene, so an ATV test would pass its leftovers to whatever test runs next. Dispose must undo each of them. It destroys any Transform whose name contains "LoadingScreen", destroys and clears destroyOnLoad, destroys the info holder if one exists, and resets ATVPlayer.current to None. I also clear the loading queue in the constructor so that AskedScene, which reads the last queued entry, only ever sees this test's requests.

Many of the ATV screens keep their references in private serialized fields, so I need small reflection helpers, Wire and Field, to set and read them the way a prefab would. I thought about making those fields public or internal for the test. That would change the production components just to suit tests, and the existing tests already build prefabs by hand, so reflection fits better. The loading screens are plain IScreen prefabs that show nothing and load nothing. Because of that, the requested scene stays in the queue where the test can check it.

Driving a real race scene is too heavy. Instead, RaceCar makes a sleeping CarDragRace with its upgrade data and can mark it as the player car. RunRace resets RaceStats and then reports stage starts and completions, with the winner finishing one frame before the loser. This drives the result screens from the same stats the real stages feed. ResultCar wires the "win" marker on each CarTextureWinScreen, so Won can read which side the screen calls the winner.

The test should pin down several behaviours. The pick waits about a second, so pressing Fetty and then Monty half a second later must start one race only, with Monty. The single level keeps only the other rider as opponent, the player drives "coupe", and both multiplayer cars are registered. After the single race the right-hand car shows as winner. Pressing "again" clears ATVPlayer.current and asks for "Garage". For the series, selecting index 1 means first to two. The split level must be split-screen with no opponents and players "hatch" then "coupe". The next button must stay hidden until its delay has passed. I run the clock for 5.1 seconds before pressing it. After two left wins the garage is requested and winsLeft is 2. Finally, the screen name left in SharedData opens the final result screen. That screen must show player one's label and a right score of "0", and it must dispose of the info holder.

The cloud-save test needs a separate fix. It made the two saves differ by setting the other profile's CurrentCar to "muscle", a car the profile never owns. Once the profile really holds cars, that difference is probably no longer something a restore will keep, or it is not a clean signal of a mismatch. So I give the local profile a real "hatch" car and make it current. I mark the difference with an extra entry in CareerData.TipsShowed instead. The assertions then say that saving from the device leaves TipsShowed empty and restoring from the cloud brings back exactly "restored".

One edge case is cleanup order. The name-based search has to skip Transforms that are already destroyed, which is what the null check is for. The info holder can be gone already, because the final screen destroys it, so Dispose checks before calling Destroy.